The custom action that removes per-user registry keys for every local user creates a WMI searcher, the collection of user accounts it returns, and a Process for each reg.exe import, and it never releases any of them. The native handles and COM resources stay open until the garbage collector happens to finalize them, and inside an installer's custom action host that may not happen in time. Each of these disposable objects should be released as soon as it is no longer needed, and the behaviour should otherwise stay exactly as it is.

Right now the code builds a ManagementObjectSearcher inline and calls Get() on it, keeping only the resulting ManagementObjectCollection. The searcher is then unreachable but never disposed. The collection is iterated and dropped the same way. For each account, RunProcess creates a Process, starts reg.exe, and waits up to 300000 ms with WaitForExit. The Process object is never disposed, so its process handle stays open. Both ManagementObjectSearcher and ManagementObjectCollection implement IDisposable and hold underlying WMI/COM objects. Process holds an OS handle. In a custom action that may run many imports, these pile up until finalization.

The simplest fix is to scope each one with using. I'll hold the searcher in a variable so it can be disposed, put the collection in a nested using, and keep the existing foreach body unchanged inside it. In RunProcess I'll wrap the Process, still built with its object initializer, in a using around Start and WaitForExit. I'm keeping the object initializer rather than splitting out the StartInfo setup, because this is purely about lifetime, not restructuring. I'm also leaving tempFile2 declared before the block, as it was, so nothing after the loop that might refer to it breaks.

Some edge cases matter here. If WaitForExit times out, disposing the Process only releases our handle. It does not kill reg.exe, so the behaviour on timeout stays as it is today. If an exception escapes mid-loop, the using blocks now release the WMI objects on the way out. Note that the individual ManagementObject instances yielded by the loop are not disposed separately. Nothing else should need to change. A test or manual check should confirm the import still runs once per local account's SID and that the temp .reg files are still deleted.